The interval closure parameters only expose the raw CisloOd and CisloDo bounds. Code inside the library needs to read them as "the block after which the interval starts" (the last written closure) and "the newest block still read", and to set the start block from a closure. Callers' public surface must stay unchanged.

Today IntervalovaUzavierkaPars holds the block range in CisloOd and CisloDo. The constructor sets CisloOd to long.MinValue, and per its comment a block number is excluded unless a caller narrows it. Internal code that builds an interval from the last recorded closure has to write CisloOd directly and guess what each bound means. I want to add internal read-only properties that alias CisloOd and CisloDo and carry a Slovak doc comment saying what each bound means. I also want an internal setter that moves only the start block. Keeping all of it internal leaves the public API as it is. The member names are terse and their meaning is unclear without the comments, so those comments matter.

The setter must only change CisloOd. CisloDo, DatumOd and DatumDo keep whatever values they already hold. Whether the driver code that reads closures can see these internal members depends on which assembly it lives in, and that still needs a look. A test should check that after construction the start accessor returns long.MinValue, that the accessors always track CisloOd and CisloDo, and that the setter updates only the start.